The headless test host can only press buttons and read fields that sit directly on an open window's view. Many windows build their content from panels, sometimes held in arrays of panels, so tests cannot press a button inside a panel or see its text in the printed screen. The host should press buttons and print fields of the panels inside open views too, and it should let a test address one element of an array field as "View.field[i]". Tests of shop and game-over flows need this.

Right now `Views()` yields only `manager.View` for each opened window manager. The tap path splits the target at the dot, finds the last view whose type name matches, reads the named field and looks for a button in its value. `Screen()` prints each field of each view through `Describe`. Any panel component nested under a view never shows up, and an array field is passed whole to `Describe` or `ButtonIn`, which probably yields nothing useful. So a button that lives in a panel, or in element 2 of a panel array, cannot be reached.

I'll have `Views()` also yield every active `AbstractPanel` found with `GetComponentsInChildren(false)` under each opened view. That way tapping and printing work the same for panels, with no separate lookup path, and `LastOrDefault` by type name still picks the deepest match. For indexing I'll take the part after `[` in the field name, trim the `]`, parse it, and index the field value as an `IList`. An index out of range or a non-list value becomes null, and that falls into the existing "no button" failure. Parsing only happens when `[` is past position 0. In `Screen()` I'll expand list values, excluding strings, into items and print each as `field[i]`. When the value is not a list, the wrapped single item is the value itself, so a reference check leaves its line unchanged as plain `field`.

Inactive panels stay out, which matches what a player can see. A non-numeric index will throw from `int.Parse`, and that is acceptable for a test helper. Tests should check that a popup button can be tapped by name and that its cost text appears in `Screen()`, as the shop tests do with `_cost` and `_coinsButton`/`_videoButton`. An indexed tap should also be exercised somewhere.